The numeric up-down control's event handlers carry misleading names that look copied from elsewhere. The mouse-down handler is called TLV_MouseDown, as if it belonged to a list view, and the text-changed handler is still the designer default numericUpDown1_TextChanged. Neither fits the NUD_ convention the control's click handler already follows. A stray "// new" remark also sits on the list-fetch line in several controls. The goal is tidy, consistent naming and comments with no change in behaviour.

In the constructor, Click goes to NUD_Click, MouseDown to TLV_MouseDown and TextChanged to numericUpDown1_TextChanged. The TLV prefix suggests a TreeListView handler, but the method belongs to this spinner: it clears noupdownpermitted so a mouse press allows spinning again. The other name is a leftover designer default. I will rename them NUD_MouseDown and NUD_TextChanged so all three handlers share one prefix. I also need to update the XML doc on the hiding Click event, which names the mouse-down handler as the thing that raises it; a stale name there would mislead. Both methods are private and probably wired only in this constructor, but I still need to search for other references before renaming.

I am also dropping the trailing "// new" on the tronlistview = gallavoListView() line. It says nothing, and the comment above already explains that the branch never runs during construction. The same remark sits in two other controls, so I am removing it there too. In one of those files I am also reducing the ternaries on subItem.Text to plain comparisons, since the ternary adds nothing. The exact-match semantics stay the same: "TRUE" or an empty cell still read as unchecked. Nothing here should change runtime behaviour, so the existing behaviour tests are the check: a mouse press clears the arrow-key block, text edits set textchanged, and checkbox parsing matches only the exact strings.